The progression controls sit in a single bar on the canvas root. That bar holds the coins and gems labels and the buttons for quests, wheel of fortune, skins, boosters and level rewards. It is visible over every screen, including during a run, and it has no link to the menus it belongs with. Booster equipping also lives in a separate panel instead of on the booster screen the player passes through before a run.

The wanted result: the quests, wheel, skins and level-rewards buttons and a wallet appear only in the main menu. The booster equip choices appear on the booster screen. The game-over screen shows its own wallet, where the earned coins fly, and holds the quests summary.

Today the progression build creates "ProgressionBar" directly under the canvas root. It fills the bar with two wallet labels and buttons that push the quests, wheel, shop, boosters and level-rewards panels. Because the bar is never hidden, those buttons stay clickable in the middle of a run and over the game-over screen. A test can even open quests with "click QuestsButton" after fifteen seconds of play, which no player should be able to do. The booster choices live in their own "BoostersPanel", pushed from the bar. The quests summary hangs off the root and takes the bar's coins label as its fly target. The game-over wiring and the dolphin preview are guarded with null checks, as if the screens might be missing.

The underlying issue is that the bar knows nothing about screen state. The online screens had the same problem. There, a helper bar was toggled on each panel's Opened event, and it is now being dropped in favour of placing buttons directly in the panel's view. I'll follow that: look up "MainMenu" as a Panel and parent the quests, wheel, shop and level-rewards buttons and a wallet to its GameObject. Visibility then follows the panel's own activation, so no event wiring or hide logic is needed. That is simpler and harder to get wrong than adding Opened/Closed toggles here.

The wallet needs to exist twice, once in the menu and once in the game-over screen, because the summary's coins animate to a label that must be visible when it runs. I'll split the current label builder into a per-label helper and a Wallet(parent) that builds coins and gems and returns the coins transform. The game-over call uses that return value as the summary's coins label. The summary itself becomes a child of the GameOverPanel's object rather than the root, and is then assigned to its "_questsPanel" field as before.

Boosters move into the flow. Instead of building a panel with a close button, I'll add the three choice rows (DoubleDash, FishMagnet, HeadStart) straight into "BoosterScreen". The BoostersButton and its panel go away. This depends on the menus builder having already created BoosterScreen. Since the player must now be able to leave that screen without starting a run, the menus side gets a "BoosterBackButton" that returns to the main menu with a HardwareButton. Without it, the new quests test path would have no way back.

I'm dropping the null checks on MainMenu and GameOverPanel. Those screens are built earlier by the menus code, and a missing one should fail loudly at build time rather than quietly leave progression unwired. BoosterScreen gets the same treatment. I still need to confirm that the menus builder runs before this one in every scene setup. The dolphin preview now receives the menu Panel directly.

The tests should show the new boundaries. During a run, the screen contains no QuestsButton, and a completed quest surfaces only as a notification. After the run, the summary lists exactly one completed quest. Then, through PlayAgain, the booster back button and the menu's QuestsButton, the quests list shows the distance quest's progress and no longer shows the completed fish quest. For boosters, the equip toggles are reached through PlayButton on the booster screen, and the counts are checked again on the booster screen after a run to show the owned HeadStart was spent.